The same "path stays under the base directory" check is copied into four parameter classes, and one copy is written inverted with its own null handling. I want every path-taking parameter class to apply one shared rule, so a later fix cannot reach some classes and miss others.

In this class, `IsValid` calls a private static `StaysUnderBase` on `WorkingPath`. That helper rejects rooted paths and any segment that contains ".." and is made up only of dots and spaces. Two sibling classes carry identical private copies whose comments point at each other. The two-path class uses `EscapesBase`, the same rule negated, which returns false for null. I am moving one `protected static StaysUnderBase` into the shared base class that these parameter classes probably inherit from, so `IsValid` here keeps calling the same name with no edit. I am keeping it static and unchanged rather than choosing one of the copies and making the others call into it.

The other three classes lose their copies, and the two-path class switches to `!StaysUnderBase(FromPath) || !StaysUnderBase(ToPath)`. One edge case: `StaysUnderBase(null)` would throw on `Split`, while `EscapesBase` tolerated null. It now depends on the earlier `IsValidPathName` checks rejecting null before evaluation reaches it, and I still need to confirm that. Tests should confirm that "..", ". ." and rooted paths fail, "a..b" passes, and a null `FromPath` or `ToPath` gives false and not an exception.